When moving a folder onto a target that already has a folder with the same name, the contents are merged one element at a time. The user is asked about each conflict. If the user declines an overwrite, or cancels, that element stays in the source. However, the source folder is still removed once the merge loop finishes, so any elements that were not moved are lost together with it. After a partial merge, the source folder and whatever was not moved into the target must survive.

Right now, when the coordinator hits an existing element of the same name, it handles the directory case by iterating the source directory's children with ChildElementEnumerable. Each child goes through the same move logic. Afterward, syncPathCoordinator.PerformRemoteAction is called unconditionally with a remove action for the source directory's DatabaseId. A child can be left behind in two ways: decisionProvider.UserCancelled is set, or ShouldOverwrite returns false. In both cases the code simply returns and nothing records that the child stayed in the source. So the parent removal deletes a folder that still holds content the user chose to keep.

I want a field on the coordinator, skippedElements, that is incremented on both early-return paths. Inside the directory branch I snapshot the counter before the loop and only remove the source directory if the counter has not changed by the end. Because the counter is cumulative and the check compares before against after, it works through recursion. A skip deep inside a nested folder also raises the count seen by every enclosing level, so each ancestor is kept too, which is what I want, since the ancestors are not empty. A skip in an earlier, unrelated sibling happens before the snapshot and does not block a later folder's removal. I considered asking the source directory whether it is empty after the loop, but the counter avoids another remote query and follows the user's decisions directly. The depth == 0 notification to the source parent still fires either way, which seems fine because the parent's listing still changed.

The test should build A/X/p.txt and B/X/p.txt. It answers yes to merging the folder and no to overwriting the file, moves A/X into B, and then asserts that A/X/p.txt and B/X/p.txt both still exist.